The advertisement panel code has some needless clutter. Calls that check whether a game's image is already cached convert the game ID to a string even though it probably already is one, and the store URL variable is declared empty and then assigned on the next line. Tidy these spots so the code reads cleanly without changing behaviour.

In two places the code checks for a cached image by passing `getGameID ().ToString ()` to `IsExistGameImage`. One is where a random advertisement is picked before calling `InitAddPanel`. The other is the loop that decides whether to start `dowloadAndSaveImg`. `getGameID` probably already returns a string, so the `ToString ()` adds noise and does nothing. I still need to confirm its return type and the parameter type of `IsExistGameImage` before relying on that. If the ID were some other type, dropping the conversion would either fail to compile or pick a different overload, and that would change behaviour.

In `InitAddPanel`, `url` is set to `string.Empty` and then immediately overwritten by `add.getGameAndroidURL ()`. I can fold that into a single initialised declaration. The lambda passed to `FollowBtn.onClick.AddListener` still captures the same value. Nothing else needs to change. The check worth making is that the code still compiles and that a cached image is still detected for the same IDs, so the download is skipped exactly as before.